The WHZ and XTPHZ enums in the Proto model now use the game's own terms. Word types are Wai, ChouWai, Piao and Qin. The piao sub-types are ZiPiao/WaiPiao and PengPiao/ShouPiao. The XTPHZ hu types are PINGHU and SANSHIFANFANHU. The protobuf serializer still refers to the old member names, so the project no longer builds. The serializer should use the new names, and every value must keep exactly the wire number it has today. The server and saved battle data must keep decoding to the same meaning.

The serializer maps each enum member to a wire number by hand, in both directions, instead of casting. For whzWordType it writes 1 for the member that is not the default, then 3, 4, 5 and 6 for four more members. Reading goes the other way. An unknown number falls to the default branch, and the unchanged lines leave that branch in place. ePiaoTypeNW and ePiaoTypePS each use 0 and 1. eXTPHZHuType uses 1 and 2. The same switches also appear inline in the WHZWord read path, for field type and fields 4 and 5.

Right now those switches name Gang, Piao, Kan and Wei, piaoNW/tiNW, piaoPS/zhaPS and piao/zimo. Those members no longer exist on the renamed enums, so the code fails to compile. The fix is to rename, not to change behaviour. Every wire number has to stay put, because the server and recorded battles decide what each value means.

The main thing I have to settle is which new name goes with which number. I match each new name to the number its meaning belongs to, not to the old name's position. Wire 3 is Wai, 4 is ChouWai, 5 is Piao and 6 is Qin. For the piao types, 0/1 become ZiPiao/WaiPiao and PengPiao/ShouPiao. For XTPHZ, 1 is PINGHU and 2 is SANSHIFANFANHU. I keep the explicit per-number switch and do not turn it into a cast. The enum's declared order and values may no longer line up with the protocol, and the switch guarantees a reorder cannot change the bytes.

There is one trap. The name Piao survives, but it now stands for wire 5 instead of wire 4. Any code that compared a word's type against whzWordType.Piao used to mean wire 4 and now silently means wire 5. That code will still compile, so the compiler will not catch it. I need to search for every use of whzWordType.Piao, and of the other renamed members, in game logic and UI. Each use has to be checked against the intended meaning, not just renamed. Wire 2 is still never produced or accepted for word types, and I leave that gap alone.

Elsewhere, the hand-written WHZWord serializer has its own copies of these switches. It also skips writing the field when the value is the zero member. That zero member has to be the new first member (Chi, ZiPiao, PengPiao), or defaults will start being written. gameResultType and the result classes' namespaces are also being renamed, so the type registry and the Proto.* qualified names probably need a look as well. Generated and hand-written paths must agree, or one direction will disagree with the other.

A test should pin each member to its number in both directions. That means serializing every member of whzWordType, ePiaoTypeNW, ePiaoTypePS and eXTPHZHuType and asserting the exact varint written. It also means deserializing each known number and asserting the member read back. It should check that whzWordType.Piao writes 5 and ChouWai writes 4, since that is where a mix-up is most likely. It should feed an unknown number such as 2 and confirm the default branch handles it. Finally, it should round-trip a captured WHZWord payload and confirm the bytes are unchanged.